Lazily created node-to-node-list mappers for group and label nodes are built through `VAY.TAP`. That name says nothing about what it does, and other layout code is moving off it. These call sites should use the shared, readable mapper factory so the code is easier to follow.

The grouping code here creates `groupNodes` and `labelNodes` only when first needed, by calling `VAY.TAP<Node, YList<Node>>()`. The name is unclear. The surrounding code and its comments suggest it just returns an empty keyed mapper, which is filled with `groupNodes[node] = wrapper.GetNodes()` and the label equivalent. Other classes in the layout code are being switched to `zaldaNia.Utils.Mappers.CreateMapper<K, V>`, so this file should follow. That keeps these mapper creations going through one readable factory instead of a mix of old and new helpers.

This is a straight replacement with the same type arguments. The lazy null checks stay as they are, and so does the logic that builds a fresh list when a node is already mapped. I still need to confirm that `CreateMapper` returns the same `IMapper` type with the same default-value behaviour for missing keys, since reads probably rely on that. Any other `VAY.TAP` uses in this file or elsewhere still need a look. The existing grouping and label tests should still pass. It's worth checking that a node belonging to both a group and a label still gets the group's nodes first.